The example host always starts the game at the menu loader. That leaves no way to drive the store test harness, which is an IMGUI scene, from the command-line runner. Its buttons are IMGUI buttons, not touchable objects, so tap cannot reach them. When no screen manager is loaded, the report only prints "(none)", which does not help. I want to pick the starting scene when I launch the host and to press IMGUI buttons by their label from standard input. When there is no screen manager, the report should name the loaded scene. Then the store harness can be scripted and checked like the rest of the game.

Today Main reads only --save and --metrics in its pairwise argument loop. It always calls Application.LoadLevel("MenuLoader"), runs 30 frames and reports. The command loop understands tap, swipe, key, type, wait and quit. Report asks ScreenManager.Instance for the current screen and lists the TextMesh texts under it. If there is no ScreenManager, it prints "(none)" as the screen name. That is fine for the menu-driven game. The store test harness is probably a plain scene with OnGUI buttons and no ScreenManager, so the host can neither start it nor report anything useful about it.

The first need is a starting scene. The argument loop already takes flag/value pairs, so I'll add a --scene option there. The scene name defaults to "MenuLoader", which keeps current behaviour when the option is absent. I'll pass that variable to LoadLevel in place of the literal. The usage comment at the top should name the flag, point at the scene list in example/Scenes.cs, and mention StoreTest as the harness's name. I am not validating the name myself. LoadLevel's own handling of an unknown scene will have to do, and I still need to check what that does in this engine host.

The second need is pressing IMGUI buttons. I could try to make tap find them by name, but IMGUI buttons have no GameObject and their positions are only known during OnGUI. A label-based click is therefore the natural handle. I'll add a click command that passes the rest of the line to EngineHost.ClickLabel. The label can contain spaces, so I take line.Substring(5).Trim() rather than words[1], the same way type keeps its whole text. I still need to look at ClickLabel in EngineHost to confirm it matches a label on the next GUI pass and that the existing half-second of frames after each command is enough for it to fire. I won't add an explicit Frames call the way key does, unless ClickLabel needs one. The help comment and the ArgumentException text both gain "click LABEL" so the listed commands stay accurate.

The third piece is Report. When ScreenManager.Instance is null, I'll print "> scene: " followed by Application.loadedLevelName and return early. Scripted runs of the harness then confirm which scene is up. After that early return screens cannot be null, so the later null checks go away, including the "(none)" fallback. The screen == null check for the current screen stays, because a manager can exist with no current screen.

There are some edge cases. A trailing --scene with no value is ignored by the loop's i + 1 < args.Length bound, the same as the other flags. "click" with no label gives an empty string, and ClickLabel should simply match nothing. A bare "click" is exactly five characters, so Substring(5) does not throw. The label match is probably exact and case-sensitive, so the harness's button texts have to be typed as shown.

A test should pin down several things. Launching with --scene StoreTest reports "> scene: StoreTest". A click on one of its button labels produces the harness's log output. Launching with no --scene still lands on the menu with the usual "> screen:" line. An unknown command prints the updated command list.